The amount text boxes in the annual income tax window are hard to type into. Every keystroke reformats the value to two decimals with group separators. Typing "1" immediately becomes "1.00", so the user fights the box while entering a number. Partial input such as a lone "." throws an exception. Users should be able to type freely. Formatting should only apply when the box isn't being edited, and unparseable text should be left as is without errors.

Right now txtTextChanged runs on every TextChanged for a non-empty TextBox. It calls double.Parse on the text and writes the "N2" result back into Text. Assigning Text raises TextChanged again, but the formatted string parses back to itself, so the nested pass is harmless. The trouble is that this happens mid-typing: each character the user enters gets rewritten to "x.00" with separators. Intermediate states that double.Parse rejects, like ".", throw, and the surrounding handler rethrows to the caller.

I'll keep the single handler and narrow when it acts. It only reformats when the box doesn't have keyboard focus within, meaning the change came from code or binding rather than from the user typing. I'm also swapping Parse for TryParse, so text that can't be parsed is simply left alone instead of throwing. The nested TextChanged after formatting still parses and leaves the text unchanged. One thing I need to check is whether something formats the value once focus leaves. If nothing does, typed values stay unformatted until the next programmatic set. Tests should cover three cases: typing while focused isn't rewritten, a programmatic set gets "N2" formatting, and "." never throws.